The integration test harness that launches Lantetia inside the test process behaves inconsistently. Proxy environment variables set on the developer's or CI machine leak into the app under test. The app's main thread also keeps the test host alive after the tests finish. Tests should be hermetic, ignore proxy settings, and let the test process exit cleanly.

The setup already isolates the environment. It points APPDATA and LOCALAPPDATA into a throwaway profile and puts the stubs/bin folder first on PATH, so the app's external calls hit stubs. Proxy variables are still passed straight through. On a machine with http_proxy or HTTPS_PROXY set, the app's HTTP traffic probably goes to that proxy and not to whatever the stubs expect, which makes results depend on the host. I clear all four spellings, lowercase and uppercase, because tools read either form. I set them to null rather than to empty strings so they are truly absent.

The app's Main runs on a dedicated STA thread. As a foreground thread it keeps the process alive after the test runner is done, because the tray UI loop never returns on its own. Marking it IsBackground lets the runtime tear it down at exit. A check worth having is that the test process terminates after the suite and that no request is routed through a proxy when one is set in the outer environment.